When a connection exchanges keys with an agent, the public key, its size and the session-key decryption come from a separate key-exchange provider instead of the client's certificate provider. The client's own certificate identity should drive the key exchange, so the agent and client agree on one credential source.

The key-exchange method builds an ExchangeKeyRequest whose PublicKey and KeySize come from the _keyExchangeProvider field, sends it along with the user info, and decodes the response Blob from base64. It then asks _keyExchangeProvider to decrypt that blob into the session key, and it reads SessionId from the response. The need is for the public key the agent encrypts to and the private side that decrypts to come from the client certificate provider. I'll switch all three uses to clientCertificateProvider so the key sent and the key used for decryption stay a pair. Mixing providers would hand the agent one key and decrypt with another, so I change them together.

clientCertificateProvider is probably a parameter or captured variable in scope here, and whether it exposes KeyExchangePublicKey, KeyExchangeKeySize and DecryptSessionKey still needs a look. I also need to check whether _keyExchangeProvider is still used anywhere else. A test should confirm that a blob encrypted to the certificate provider's public key decrypts to the expected session key.